Paged queries in the data-access layer ignore the caller's sort order. A default `_id` descending key always comes first, and since `_id` is unique, any keys the caller passes never change the result order. When a caller supplies an ordering, it should take the place of the default. With no ordering supplied, results should still come back newest `_id` first.

In `FindAsPage` for `TB_Role` and its sibling method, the code builds a `SortByDocument` seeded with `_id` -1. It then appends each entry of `orderby` after that seed. MongoDB sorts by keys in document order, so `_id` becomes the primary key. Because `_id` is unique, the later keys never decide anything, and the caller's `orderby` is silently ignored. The existing comment even describes this. The fix is to drop `_id` from the document before appending caller keys, but only when `orderby` is non-empty. That keeps the default for null or empty input.

I could build a fresh document instead of removing the key. Removing keeps the same shape as the other DAL classes, which need the same edit in their paginated methods, and it still lets a caller pass `_id` explicitly. Caller-supplied keys no longer get an `_id` tiebreak, so rows that tie on those keys have no pinned order across pages. Tests should check two things: an `orderby` on a non-`_id` field controls the order, and a null or empty `orderby` still gives `_id` descending.